Setting the members list on a data object loses each member's availability. The getter reads back a field for it, but the setter never writes it, so availability resets after a round trip. Members should keep their availability when the list is saved and read back.

The members setter joins each entry into a semicolon-separated string: Address, ObjectId, a field I'll keep as is, MemberPriority, UserId, RouteExpires, and then a trailing empty field. Per the existing comment, the getter reads fields 6 and 7, but the setter stops at the empty sixth-index slot. Whatever the getter takes from field 7 (availability) therefore comes back as missing or default every time a list passes through SetAttributeString.

I'll keep field 6 written as an empty string so positions line up with what the getter expects, and append the availability as field 7, encoded as "1" or "0" from val.IsAvailable. I'm assuming the getter parses "1" as true; I still need to check that it accepts that form rather than "True", and how it handles older strings that have only seven fields. The comment gets updated to say only field 6 is not round-tripped. A test should set members with mixed IsAvailable values, read them back, and check that availability and the other fields survive.